The serializer's repeated-field code makes a second local variable that only copies the list reference before iterating or adding to it. It adds no behaviour, and it makes the generated-style read and write paths harder to read and review. I want these paths to use the list they already hold directly. Wire output and read results must stay exactly the same.

When writing the technologies controller message, the code loads `value.technology_items` into a local and checks it for null. It then copies the reference into `list` and loops over that. The booster items follow the same pattern with `list2`. On the read side, the roulette bonus and sale pack loops copy `list` into `target` on every pass and call `target.Add`. Each alias points to the same object as the variable it was copied from, so it is pure noise. I'll iterate and add through the original variable and drop the alias.

The behaviour should not change. The null check still guards the write loop. Null and empty lists still write nothing. Each element still gets its field header, its sub-item token and its recursive `Write` call. On read, each element is still a fresh instance because `Read` is still passed null. The existing comments stay with the loops they describe.

The same pattern probably appears in other message write and read methods, and those still need a look. A test should round-trip each affected message with null, empty and multi-element lists and compare the bytes against the current output.